The gamepad field in MenuGUIEvents is named `gamepadbool`, which says nothing about what true or false means. It is set to true whenever the gamepad is switched off and to false when it is switched on. Anyone reading the menu code has to trace every assignment to work that out. Rename it so its meaning is clear, and keep the behaviour exactly the same.

MenuGUIEvents holds a private `bool gamepadbool`. In the branches that turn the gamepad off, it is set to true right before `PlayerPrefs.SetString("GamePadOn","False")` and `PlayerPrefs.Save()`. In the branch that switches to gamepad play, it is set to false. That branch also sets `playwithgamepadandgyro` and `touchControl` to 0 and turns on `gamepadTick`. So true means "gamepad off", and the name hides that. I'm renaming it to `gamepadOff`, which matches how it is actually used. I'm not picking a positive name like `gamepadOn`, because that would mean flipping every assignment and any reads. That risks a logic slip in what should be a pure rename.

The field is private and has no serialization attributes, so Unity scenes and prefabs don't reference it by name, and no other file needs to change. I still need to check every use in this class, including any reads in conditions I'm not editing, so that none is left under the old name. The compiler will catch any I miss. No behaviour changes. Saved `GamePadOn` values and tick visibility should act exactly as before, and a quick manual toggle of the gamepad off and on in the menu is enough to confirm it.